Several game scripts carry misspelled or misleading identifiers that make the code harder to read and search. The per-frame time value, read from Time.smoothDeltaTime at the start of each Update, is stored in fields named like "updataLeftTime" or "updataTime", which suggests a countdown rather than the frame's elapsed time. The lucky item's spawn position is spelled "locky", and the public method that spawns a lucky item is spelled "InseartLuckyItem". These names should be corrected across the affected scripts, and callers updated, with no change to gameplay behaviour.

In LuckyItem, Update copies Time.smoothDeltaTime into a private float called updataLeftTime. It then uses that value to count down finalLeftTime, spin the propeller blur at 1000 times the frame time, add to toPathPointCloseTime while the item is within 6 units of its path point, set the Slerp factor toward that point, and scale forward movement at 12 units per second. Nothing about that value is a "left time": it is simply this frame's delta. The name is misleading next to fields like finalLeftTime that really are countdowns, and "updata" is a typo. The same pattern appears in FishMove, FishCoinBubble, LuckItemValue and Fish_Egg, and FishObject uses a variant called updataTime.

I'm settling on deltaTime as the one name in every script, because it says exactly what the value is and matches Unity's own wording. I thought about removing the field and reading Time.smoothDeltaTime inline everywhere. That would add more churn and risk changing when the value is sampled within a frame, so a pure rename is the safer path. A field named deltaTime inside a MonoBehaviour doesn't clash with Time.deltaTime, because that one is always reached through the Time class.

The other fixes in LuckyItem are lockyItemPosition becoming luckyItemPosition and InseartLuckyItem becoming InsertLuckyItem. The position field is private, so renaming it only touches this file: the random x and z within MainCamera.CarPosition_Min and CarPosition_Max, the rotation by CarPosition_Rotation, the offset by CarPosition_Delta, and y set to 14 all stay as they are. The method is public, so its caller has to change with it. FishObject calls LuckyItem.InseartLuckyItem() from its lucky-item timer, and that call site must switch to the new name or the build breaks. Before calling this done, I still need to search the whole project for other references, including any UnityEvent or SendMessage wiring in scenes or prefabs that refers to the method by its string name. A missed reference there would fail silently at runtime, not at compile time. While I'm in FishMove I'll also fix TweCarsLength to TwoCarsLength, since it holds the sum of two cars' half box-collider lengths.

The edge cases are about meaning, not logic. Every expression has to keep the same operands, constants and comparisons. Two things need checking: that each renamed field doesn't shadow or collide with an existing member, and that all uses within a file are renamed together. Because none of the renamed fields are serialized, none of them are public, and private fields don't appear in the Inspector, Unity won't lose any saved field values.

There is no new behaviour to test, so the check is that nothing changes. The project has to compile with no remaining references to the old names. In play, a lucky item should still appear on the timer at height 14 inside the car-position area, fly toward its path points with its propeller spinning, and get cleaned up when finalLeftTime runs out. Fish movement, eggs and coin pop-ups should look and time exactly as they did before.